In Level17, several item settings borrow their numbers from constants meant for unrelated things. Some items take their point value from the time penalty constant. Two item coordinates come from leave-level menu layout constants. The point pop-up animation scale comes from the butterfly direction-change timing constant. Retuning the penalty, the menu layout or the butterfly timing would silently change item scores, move items, or change how fast pop-ups fly. Each item's score, position and animation timing should be plain values of its own, and behave exactly as they do today.

In PreuzmiPocetnePozicijePredmeta, most items get a literal point value and literal coordinates, but not all of them. Spear, Metal Nail, Sword, Paper Bag, Ventilation, Paper Clip, Adhesive Bandage, Airplane, Napkin, Pan Flute and Chocolate take brojPoenaPredmeta from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Metal Nail's Y comes from LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y. Corkscrew's Y comes from LEAVE_CURRENT_LEVEL_NO_KOORDINATA_X, which is an X constant used as a Y. In the pop-up loop, the duration is rescaled as MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER * (1.5f + t). A comment above Spear even warns that changing the shared constant changes these items' values. That is the problem: these values are tied to constants by coincidence, not by meaning.

The fix is to write the values as literals: 400 for those point values, -30f for Metal Nail's Y, 135f for Corkscrew's Y, and 0.2f as the animation scale. The constants stay as they are for their real uses. Before I write the literals I need to check what each constant currently holds. The goal is no visible change, so each literal has to match today's value exactly. The comments elsewhere say point values are only 100, 250 and 400, which supports 400, but I will confirm it against the definition rather than assume it. I also considered adding new named constants such as a "high point value" or a "pop-up time scale". The neighbouring entries already use bare literals like 250 and float coordinates, though, so literals keep the table consistent, and a fresh constant would invite the same borrowing again.

Point values are not only data. Level17's sprite selection, and the matching code in Level16, Level18, Level19 and Level20, picks prefab 2 when brojPoenaPredmeta equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. If I decouple the items but leave that comparison alone, a later change to the penalty constant would drop the 400-point items back to prefab 0. So those comparisons have to become `== 400` together with the item data. The same borrowing exists in other levels and should be cleaned up in the same pass: Level16 Paddle's X, Level20 Baseball Ball's Y, Level20 array indices taken from count constants, and the 0.2 scale in Level16 and Level18. Other files may do the same, and I will search for each of these constants used outside its own purpose.

The selection checks are separate ifs, not else-ifs, so a later match wins. While the third test compared against the penalty constant, a penalty equal to 100 or 250 would have hijacked the lower tiers. Level18 has a comment describing exactly that. With a literal 400 the three tests are disjoint, so that comment no longer applies and should be cut back. Any value other than 100, 250 or 400 still falls back to prefab 0.

The comments need to stay accurate too. The Spear note about the shared constant goes away. The animation comment should state the actual numbers: 0.2 * (1.5 + t), so an item already at the target point gets 0.3 rather than zero. I also want to make sure the types line up. The point array presumably holds ints, so 400 is an int. The coordinate arrays and the duration are floats, so the literals need the f suffix.

A test should confirm that every item listed above reports 400 points and maps to pop-up prefab 2. It should check that Metal Nail sits at Y -30 and Corkscrew at Y 135. It should check that a pop-up starting at the target point animates for 0.3, and that a farther one gets 0.2 * (1.5 + distance / BRZINA_POMERANJA_POENA). Ideally it also shows that changing the penalty, menu-layout or butterfly timing constants no longer affects any of these values.